In the stock selection window, the "云选股" document shows a title but an empty body, so users cannot set selection conditions there. The "乾坤股池" signal panel tab also does not appear when the window opens, even for users allowed it. The signal panel should also know which module and window it belongs to. Both tabs should be usable from the start, without the signal tab being selected.

Right now `GetModule` handles `SelectionModule.StockSelectionPanel` by setting the title to "云选股" and then breaking out, so the document has a title and no content. I want that case to build a `StockSelectionPanel` with the module's `ModuleId` and the given singleton id, set its ContentId from the enum value, and return the document straight away. The doc comment needs updating to say the document holds the conditions panel. The universe signal document currently creates `UniverseSignalPanel` with no arguments. I'll pass it `ModuleIdEnum.StockSelection_UniverseSignalPanel` and `SingletonID` so it is tied to this window instance, and its constructor probably has to change to take them.

In the constructor I'll call `LoadUniverseSignal(true)` right after `SetSingletonID(windowId)`, because the singleton id has to exist before the panel can get it. I still need to check that the `true` argument means the tab is added but not selected, and that the permission check stays inside that method. The strategy view model changes at the same time. Categories now load in its constructor, and local strategies load even when the factor request returns nothing. A test should check that factor conditions select the expected quotes and that the JX strategy list comes back.